Every assessment data-access class (ABLLS-R, LAC-ID, PEP-3, language ladder, child development and others) carries its own nearly identical code. Each one writes a select that left-joins the student's GoalManagement row for lesson 90101, reads the results and copies each column into a model by hand. Any fix to the join, the GoalType default or reader cleanup has to be repeated in every class, and they already differ slightly. I want the ABLLS-R target list to share the common path. It must return the same rows, split at ValueNumber 'N', and the same field values as it does today.

Right now GetAllABLSSRTarget builds its own SQL against ABLLSRTarget. It selects ABLSSRTargetId, TargetEncoding, Age, TotalScore, ValueNumber, TaskName, TaskGoal, Question, Example, Score and Criteria, plus ISNULL(G.GoalType,-1). It left-joins GoalManagement on TargetEncoding, @StudentId and LessonId 90101. It filters on ValueNumber<'N' when i is 0 and on ValueNumber>='N' otherwise. It then walks a SqlDataReader and converts each column into an AbllsrTarget by hand. The LacId, PEP3 and LanguageLadder classes hold the same code with different columns, which is the duplication I'm removing.

I'm moving the query shape into a generic target loader on AssessGoalService. Each caller passes the table name, an extra where fragment and its parameters. The table name is passed explicitly by every caller, even where the model type matches the table by name, as with LacId and PEP3Target. The fragment starts with " and", so the shared query presumably supplies the base where clause. I call the loader qualified as AssessGoalService.GetTargets, so it needs to be reachable from this class; whether this class inherits AssessGoalService or calls a static member is something I still need to check. I keep the i == 0 split on ValueNumber unchanged. The explicit mapping goes away, and System is no longer needed for Convert. The generic mapping probably matches result columns to property names, so ABLSSRTargetId and the int columns Age, TotalScore and Score must map with the right names and types.

A test should call the method for i == 0 and for a non-zero i against a student with and without goals. It should check that the rows split exactly at 'N' and that GoalType is -1 when there is no goal row. It should also check that every field, including Score and Criteria, matches the old values, and whether row ordering changes now that a shared query may add an order by.